When a Java lambda has a block body with several statements, for example "list.forEach(x -> { a(x); b(x); });", the converter gives up. The lambda is left unjoined and reaches the Python output as Java. Python lambdas cannot hold statements, so such code needs to become a local function defined just before the statement that uses it, with the statement calling that function by name. Separately, annotations whose arguments run past the end of a line currently lose their closing parentheses. Both problems produce broken Python from common Java code.

In _g750, the loop that joins a lambda's brace block onto its statement already handles a block with a single statement: it pulls that statement in and returns true. When the block holds more than one statement, the loop just breaks. The lambda's header stays on a line ending in "->" and its body stays on separate lines. The main pass then probably skips any line containing "->", so the lambda survives as Java. A Python lambda is a single expression, so no joining trick can fix this. The body has to become a named function.

I will hoist it. In the multi-statement case, a new TryHoistLambda checks that the statement code ends in a lambda head, either "name ->" or "(params) ->". It takes the last word of each parameter, so typed parameters such as "(String s, int n)" become "s, n", and "()" gives no names. It collects the body lines between the braces and swaps the lambda in the code for "lambda_N", where N is the line number, so two lambdas in one method get different names. It then records the name, parameters and body in a static PendingLambdas list. On success the loop sets joined, moves to the code line after the closing brace, and continues, so later blocks on the same statement are handled the same way. On failure it breaks as it does today.

I am not extending the forEach-to-for rewrite in _g854. It covered expression bodies and plain function arguments, and returned as soon as a lambda body began with '{'. Hoisting into a def works for any call that takes a lambda, not only forEach. I use a shared list because the hoisting runs over raw lines while the def must be written by the main pass, which converts the body with a nested pass and writes "def lambda_N(params):" before the statement naming it. That writer is the other piece this needs. If an earlier conversion left an entry with the same name that was never written, the new entry replaces it.

There are some edge cases. Blank lines and lines already marked "ignore" inside the block are skipped. A body line with more than one statement is split on ';' and each piece gets the line's indent. A split line loses its trailing comment, while a single-statement line keeps it unchanged. Every line from the opening brace to the closing brace becomes "ignore". Whatever follows the '}' on the closing line, such as ");" in "});", is appended to the rewritten code so the statement still closes. The annotation change is separate. ExtractAnnotations needs each annotation's closing parenthesis on the same line, and the source-info passes hand over lines that are not joined. So I only call it when the line's parentheses are balanced. Otherwise the loop that follows would strip the leftover text.

Tests should cover several cases. A forEach with a two-statement block should give a def with the right parameter name before a call using lambda_N, with the ");" kept. A typed two-parameter lambda and a zero-parameter lambda need their own checks. A body line carrying two statements should split into two lines. A single-statement block should still be joined inline as before. An annotation whose argument list continues on the next line should not be stripped.